FlagManager does not build: it imports a namespace that does not resolve, and code that marks story content as unlocked, new or already seen has no named values to use. The project should compile, with those story-flag states named and holding stable numbers.

FlagManager keeps every flag as an int in m_flags, keyed by name, with prefixes that separate local and system flags. It derives from Singleton<FlagManager>, which now lives in Garvaren.Core, and that namespace is already imported. The Garvaren.Global import probably no longer resolves, so I drop it, as the other files are dropping their stale imports. Story-unlock code probably refers to the state values as members of FlagManager. That is why I nest the enum inside the class, even though the quest flags get their own standalone QuestFlag type in Dogs.Quest. Nesting keeps the existing qualified names working.

The values matter because they are stored as plain ints. Zero means not unlocked and has no member. NEW is 1, meaning just unlocked and shown with a NEW mark. CLEARED is 2, meaning the player has seen it. Callers therefore cast when they read or write. A test should pin down that NEW is 1 and CLEARED is 2, and that a flag set to NEW reads back as 1.